The view model's Option and FilePath values do not show up in the UI when they change. They are plain auto-properties, so bound controls keep showing stale values after Save/Import paths or the option are set in code. Both should notify bindings on change.

Right now Option and FilePath are auto-properties. Most other pieces of state in this view model (logText, maxCount, isLocked, the search texts) have a backing field, which suggests those go through RaisePropertyChanged. Option and FilePath never raise a change. The window now sets its DataContext to itself and reaches this model through a property, so a binding on FilePath, the JSON file that Save writes and Import reads, only reads it once. Setting it from code leaves the text box out of date. The same happens to Option when its private setter runs.

I'll give each one a backing field, option and filePath, and raise PropertyChanged with nameof in the setter. That matches the existing pattern. A separate notifying wrapper isn't worth it. Option keeps its private setter. I'm not adding an equality check, to stay consistent with the other properties, so repeated assignments still raise the event. A test should set each property and assert that PropertyChanged fires with the matching name.